Rewarded videos from InMobi pay out wrongly. Closing a video early still calls the success callback, the failure callback never runs, and a callback stored for one video fires again on later dismissals. The first time a banner is requested it is created but never loaded, so nothing appears. Load-failure retries can also go on forever once interstitial and rewarded failures share the counter. Players should be rewarded only when a reward is actually earned, and told about failure otherwise. The first banner should show, and retries should stop when the budget is used up.

Right now HandleVideoAdDismissed calls onVideoComplete on every dismissal and never clears it. A player who skips the video still gets the reward, onVideoFail is never reached from a dismissal, and the same callback runs again on the next dismissal. HandleRewardActionCompleted only logs, so nothing records whether a reward actually came in. The Admob wrapper has the same flaw, and I am fixing it the same way there, so the two networks should end up behaving alike.

I'll add an isVideoRewarded field and set it in HandleRewardActionCompleted. On dismissal I call onVideoComplete only when the flag is set, and onVideoFail when it is not. After that I reset the flag and null both callbacks, so a later dismissal calls neither. I could instead call success from the reward handler, but the current comment makes a point of firing from the dismissal, which is presumably so the game resumes after the ad closes. I'll keep that timing and only decide which callback runs. The comment near the readiness check should also say that a dismissal can fail as well as succeed.

The banner bug sits in the branch that runs when no banner exists yet. That branch calls RequestBanner, and RequestBanner builds the 320 by 50 BannerAd and wires its handlers but never calls LoadAd. So the first ShowBanner produces a banner that never loads. I'll call bannerAd.LoadAd right after RequestBanner in that branch rather than loading inside RequestBanner. That matches the comment saying loading is the caller's job, and it stops reloadBannerAd from loading twice if it ever ends up going through RequestBanner. I'll reword that comment so it says clearly where LoadAd runs.

Both load-failure handlers stop retrying only when inst_retry_times is exactly zero. Interstitial and rewarded failures share that counter. If several failures land within one wait, each one probably starts its own retry coroutine, and each coroutine decrements after waiting. The counter can then jump past zero, and the equality check never stops it again. Changing the test to less than or equal to zero fixes this in both handlers. I still need to check whether the decrement in reloadVideoAd and the interstitial reload works the way I assume.

A test should check four things. A dismissal after a reward calls success only. A dismissal without a reward calls failure only. A second dismissal calls nothing, and the flag starts out false for the next show. Edge case: the reward event may arrive after the dismissal. In that case this code reports failure and leaves the flag set for the next video, so I should confirm how the SDK orders these events. The first ShowBanner with no existing banner should issue a load. Finally, retries should stop once the counter is zero or below, even after several failures that overlap.